Circle sectors drawn around a location come out at a completely wrong size. The radius is given in metres, but the points land as if it were degrees, so a 5 km ring around a substation ends up far away instead of 5 km from the centre. Every point of a drawn sector should lie at the requested distance from the centre, to within about one percent.

Right now the sector drawing in GeoVectorFactory computes each point as center.Lat plus Math.Sin(angle) times radius, and center.Lon plus Math.Cos(angle) times radius. It does this for the first point and again inside the loop. The radius is in metres, and Lat and Lon are in degrees, so a radius of 5000 moves the point thousands of degrees. I could scale the radius once at the call site, but the function already knows the centre's latitude, so I do the conversion there. It also has to be done per axis. A metre is a fixed slice of latitude: radius divided by the earth radius at center.Lat, converted from radians to degrees. The same metre is a wider slice of longitude the further the centre is from the equator, so the longitude radius is the latitude radius divided by the cosine of the centre latitude, using ConvertDegreeToRadiant. Using one scalar for both axes would give an ellipse. Near the poles the cosine goes to zero and the longitude radius grows without bound. The sites are probably far from that, but it is worth knowing.

I compute radiusLat and radiusLon once before the first point and use them in both point calculations. The angle handling stays as it is. A test should draw a sector of radius 5000 around the substation, parse the KML back into points, and assert that every point's distance from the centre falls between 4950 and 5050 metres.